After signing in through the OpenID Connect provider, sessions do not last: the authentication cookie is not kept across browser restarts and does not get the intended 12-hour lifetime. Settings files also resolve against the wrong folder in some hosting setups, and security headers are probably not on every web-service response. Sign-in should persist as intended, configuration should load from the content root, and security headers should cover web-service endpoints.

The OpenIdConnectEvents handler sets Properties.IsPersistent and ExpiresUtc inside OnMessageReceived. That event fires when the callback message first arrives, before any ticket exists, so I doubt those properties reach the cookie that gets issued. OnTicketReceived fires once the ticket is built and before sign-in, which is where persistence and expiry belong, so I am moving the same body there without changing it. The 12-hour value stays; it is built from DateTime.Now, which I leave alone.

In the configuration builder, SetBasePath is called twice and the last call wins, so today Directory.GetCurrentDirectory() overrides env.ContentRootPath. Swapping the order makes the content root the effective base, which matters when the working directory differs from the content root, such as under a service host. The JSON files loaded through fileProvider are unaffected. Finally I call UseSecurityHeaders before UseWebServices so that header middleware runs ahead of the web-service endpoints, which may end the pipeline early. A test should check the cookie's expiry after login and that the headers appear on a web-service response.